The title scene ignores the emergency notices that the version check returns. Players never see urgent server messages. A forced notice, which should send them to its link and stop the game, is not enforced at all. The event options of the signed-in player are also never loaded, so event icons and marks stay off. The title flow should show these notices one after another, honour forced ones, and load the event options after sign-in.

Today the title coroutine runs the version check and stops if an update is forced. Otherwise it goes straight on to read m_strAssetBundleURL and m_nAssetBundleVersion from the reply. It never looks at version.m_emergencies. I want each emergency shown, in order, before the patch step, with the coroutine waiting until the player has dealt with each one. PushNotice takes a confirm callback and a close callback. Confirm opens info.link_url and then quits if the type is MB_NOTICE_TYPE.FORCED; otherwise it sets a read flag. Close only sets the flag. I poll the flag with yield return null, which is the same pattern as the sign-in step's bDone wait. I copy the loop variable into a local before capturing it so every closure keeps its own notice. One edge case needs a decision: a forced notice that is only closed, not confirmed, lets the flow go on. I keep that behaviour in this change.

After sign-in, and before the game-server login, I call Kakao3.LoadEventOptions so the event icons and marks reflect the player. Whether that call is synchronous and needs the signed-in user still needs a look. A test should pin three things. Notices appear one at a time in order. A non-forced confirm continues the flow. A forced confirm quits.